The interop tests still refer to the printer handle type and the module-load exception types by short, unclear names such as ayp and e. The rest of the code is moving to descriptive names for these types. The tests need to use the same names so they keep compiling and stay readable. Their behaviour and assertions should not change.

Two places in the test file use short, unclear type names. The first test casts the address at offset 4 of the adapter to ayp* before calling ConstructPrinterHandle and GetPrinter. The exception test names the module-load exception types through the e namespace, both in Assert.Throws<e.ModuleLoadException> and in Assert.Throws<e.ModuleLoadExceptionHandlerException>. In the Module1 helpers, the adapter callbacks now cast that same offset to PrinterHandle*. The native adapter doc comment also calls the handle PrinterHandle. The tests have to follow that rename. The exception types are probably being moved under CrtImplementationDetails in a file I still need to check. If I leave the old names, the test project stops compiling.

This is a rename only. I keep the offset arithmetic exactly as it is: the @new(8U) allocation and the +4 byte offset. I also keep every assertion as it is: the message text, the InnerException and NestedException identity checks, and the null inner exception for the single-argument overload. There is no reason to add an alias or a using for the old names, since the goal is to stop using them. The tests should still pin down the same things. GetPrinter must return the same Printer instance that was passed in. The thrown exception types must match the new names exactly. The nested-handler message must still start with the same prefix. I should search the rest of the test files for other ayp or e. references.